The test classes are named as "jobs" (GameJobs, EditorJobs), and their methods carry numbered prefixes such as G1_ and E4_. This reads oddly and breaks whenever tests are reordered. The tests should be named plainly for what they check. The rules tests should still compile and point to the renamed game-piece tests.

The Rules class calls GameJobs.Playing() and GameJobs.Arrows() in two tests: AreaButtonFiresOnlyOnReleaseOverItAndTheNearerWins and ArrowsCloseFadeAndAreDestroyed. Its summary says the rules are "the rules that the jobs rest on". The game-piece class is being renamed to GameTests and the editor class to EditorTests, with the numbered prefixes dropped. After that, these calls will no longer compile, and "jobs" in the summary will refer to nothing. So I update the calls to GameTests.Playing() and GameTests.Arrows(). I reword the summary to name what the rules actually underpin: the editor and the game pieces.

I am not adding my own copies of Playing and Arrows in Rules, because sharing the one setup keeps the tutorial scene defined in one place. Nothing else in Rules needs to change. The test bodies and assertions stay the same, so the existing checks still pin behaviour. What matters is that the whole suite builds and every test still runs under its new name. Other files that reference the old class names probably need a look too.